Pressing Print on the current stock screen a second time does nothing useful. After a report preview hides the print dialog, or after that dialog is closed, it does not come back. Reopening a form by name should always bring it up: show the hidden one, or open a fresh one if it was closed.

When the form name is already loaded, the Show routine walks List and calls frm.Focus() on every form with that name. Focus does not make a hidden form visible. It also does not bring an MDI child to the front. So a print dialog that its report preview has hidden stays invisible. The deeper fault is that nothing removes a form from List when it closes. IsLoaded keeps saying true, and later Show calls focus a disposed form instead of creating a new one.

I'll call Show and then Activate on the listed form, because that both unhides it and raises it. I'll also hook FormClosed right after List.Add, so a closed form leaves the list. I guard it with Contains in case something else has already removed it. That is better than checking IsDisposed at lookup time, because GetLoadedForm and IsLoaded then both see the same truth.

A test should run Print, then preview, and check the dialog is hidden. Print again should show the same instance. After Close, Print should give a new, visible instance.